The order screen no longer builds against the current LinkedPOS client API. Its calls that fetch a restaurant order, an order on its own, a customer account, an order timestamp and an account statement still pass their result variables the old way, and the compiler rejects them. Other LinkedPOS screens have the same mismatch. I want this screen to compile against the current API again and to behave as before. A reloaded order keeps the current delivery details, empty timestamps are ignored, and the statement label stays unchanged when no statement comes back.

Every lookup in this file goes through CClientContext.Current.LinkedPOS: GetRestuOrder, GetAccount, GetRestuOrderTimestamp, GetRestuOrderOnly (in two places) and GetAccountStatement. Each one hands its result back in a local passed as out. The API these screens build against now probably declares those parameters as ref. That would explain why the same calls fail in the other LinkedPOS screens too. Those screens are also being moved to the renamed grid content types and order-source enum. A C# call site must match the parameter modifier exactly, so the only fix here is to pass each variable by ref. The call targets, the arguments and the handling of the return codes stay as they are.

The real difference between out and ref is who has to assign the variable. With out, the callee must set it. With ref, the caller must set it first, and the callee may leave it alone. Every local here is already declared with an explicit null before the call: _Result, _Customer, _Timestamp and the statement's _Result. So ref compiles without any new code. If the service finds nothing and does not write to the variable, it stays null. The checks that follow keep working. These are the null check on the reloaded order, the null-and-length check on the timestamp before Ora_Rowscn is set, and the null check that leaves the statement label's text and colour as they are. I need to keep those null initialisers. If one is dropped, the code stops compiling, and a non-null starting value would now leak through as a result.

I am not adding wrappers or keeping an out-style overload. The API is probably what changed, so a local shim would only hide the mismatch. A plain modifier change keeps the behaviour easy to compare. The reload path after WARN_ORDER_MODIFIED still checks only NoError plus a non-null order. It still replaces only the order and customer and keeps the delivery details and address. The GetRestuOrderOnly switch cases are untouched. The calls in the other LinkedPOS screens need the same change, and some of those pass fields by ref. That works for ordinary fields but would fail for properties, so each call site there still needs a look.

The first test is that the project builds. Beyond that, a test should pin down the following. A reload after a concurrent modification puts the order in Edit action and leaves the customer null when GetAccount finds nothing. A null or empty timestamp leaves Ora_Rowscn unchanged. A missing account statement leaves the label unchanged. Each GetRestuOrderOnly return code still leads to the same result as before.